When two threads ask for the same type or aspect model at the same time, both can miss the cache and both try to add it, so the second fails because the key already exists. Concurrent first-time lookups should succeed, and every caller should get the one cached instance.

Right now, on a cache miss, the code loads the assembly and creates the instance, then calls `AtomicReference.Add(type, instance)`. Hashtable.Add throws when the key is already present. The existing comment says this step relies on the earlier lookup having missed. That holds for a single thread but not under concurrency: two threads can both miss, both construct, and the slower one throws. The same race exists where `AspectModels.Add(typeName, returnValue)` stores a freshly built AspectModel.

I'll take a lock on each Hashtable around the insert, check `Contains` inside it, and either adopt the stored value or add our own. Replacing `Add` with an indexer assignment would avoid the exception, but callers could then hold different instances. Locking the whole lookup-and-create path would serialize assembly loading. The cost of my approach is that a losing thread's extra instance is built and then discarded. The unlocked reads elsewhere probably still need a look. A test should race many threads on one uncached type and check that none throws and all get the same reference.